In the favourites list, items ignore the page's list design. Their title, subtitle and optional-info text colours, thumbnail width ratio and thumbnail fit do not follow the list settings configured for the page. This happens both when the list first loads and after pull-to-refresh rebuilds it from the stored favourites. Favourites should look the same as any other list on the page, using the page's list colours and thumbnail layout, so that the list matches the configured design.

In the favourites branch of the list element, `this.childs` is replaced with the result of `FavoritesHandler.BuildPageElementFavoriteArray()`. This happens once during construction and again inside the `RefreshCommand` lambda for pull-to-refresh. The fresh `DataContentPageElement` objects never get the list-level defaults from `currentDesignStylePage.List`, so the item template has no page colours or thumbnail settings to fall back on. There is a second problem: the final `ItemsSource = childs;` uses the constructor parameter, not the field. In the favourites path that parameter is no longer what the list should show, so the freshly built favourites array is discarded.

I plan a small private static helper that takes the element array and the design style page. For each element it sets `TitleListColorDefault`, `SubtitleListColorDefault` and `OptionalInfoListColorDefault` using `DesignStyleHelper.ConvertFromHex` on the matching `List` colour strings. It also copies `ItemThumbnailWidthRatio` and `ItemThumbnailFit` into the element's parent-list properties. I call it right after each `BuildPageElementFavoriteArray()` call. I capture `currentDesignStylePage` into a local before creating the command so the refresh lambda uses a stable reference. I also change the final assignment to `this.childs` so the decorated array is the one bound.

I still need to check how the non-favourite path sets these same properties. If it does so elsewhere, the two paths should stay consistent, and this change does not touch that path. An empty favourites array simply loops zero times. A test should cover two cases. On initial load, favourites carry the page's list colours and thumbnail ratio and fit. After the refresh command runs, the rebuilt items still carry them and the `ItemsSource` is that rebuilt array.